The command-line parser splits a switch at the first ':' or '=' and treats the rest as an inline value, so "/key:value" does not keep its full text as the key. I want the whole text after the leading "/" or "-" to be the key, lower-cased. Values should come only from the arguments that follow, keeping parsing simple and predictable.

When an argument starts with "/" or "-", the parser looks for the first ':' or '=' with IndexOfAny. If it finds one, only the text before it becomes the key, which is lower-cased and passed to GetValues. The text after it is added as a value through AddValue. A switch that contains a colon or equals sign is therefore always cut in two. I want to drop that splitting rather than keep it behind an option. That way the key is simply arg.Substring(1).ToLower(), and values come only from the arguments that follow, just as they already do after a plain key. The inline form also needs to come out of the class summary, which currently advertises it.

There are edge cases. "/key:value" now becomes a single key "key:value" with no value, and lower-casing covers the whole text, including what used to be the value. "/key:" now keeps its trailing colon as part of the key. The "@" handling and the rule that ignores arguments before the first key are untouched. I should check whether AddValue is still called from the plain-value branch, and whether any callers pass the inline form. A test should pin down three things: "/launch <guid>" fills this["launch"]; "/A:B" yields the key "a:b" with no values; and "-x=1 2" yields the key "x=1" with the value "2".